A few trap tests still place their trap by hand, adding a fixed forward offset along the z axis to the mover's position. Most of the suite now puts traps in the flock's way through a shared placement helper, so these tests drift from how the rest of the file, and the game's fragments, position things. The plasma shield test and both wall tests should place their traps the same way as the others, at the same distances ahead. The header comment should also say that a trap is taken from the pool and put in the flock's way, as a fragment streams it in.

Right now the shield test drops a `PlasmaGenerator` at `Mover.position + new Vector3(0f, 0f, 120f)` and a `PlasmaWeb` 250 units from the mover along z. The two `WallTrap` tests do the same at 60. The file already has an `Ahead(x, z)` helper, which I need to confirm, and it is probably used by the other trap tests. The raw offset bakes in the assumption that "ahead" is world +z from the mover. That holds on the fixed track these runs use today, but it is a second, hand-written definition of "in front of the flock." If the helper ever accounts for heading, track height or lateral placement, these three tests would silently test a different spot.

I'll call `Ahead(0f, 120f)`, `Ahead(0f, 250f)` and `Ahead(0f, 60f)`, with a zero lateral offset and the same forward distances. The intent stays identical and placement goes through one path. I'm not writing a new helper or changing `Trap<T>`. The first argument stays `null` as before. The header comment gets reworded so it matches what the tests actually do: take a trap from the pool and put it in the flock's way as a fragment would, rather than implying the fragment's content is the main case.

Before relying on the swap, I need to check one thing. The wall assertions compare world z directly: `Raj.transform.position.z > wall.transform.position.z + 10f`, `b.transform.position.z > wall.transform.position.z`, and the `< 5f` band for held boids. These only stay meaningful if `Ahead` still yields a point displaced along world z from the mover on this track. I'll read `Ahead` to confirm it matches the old arithmetic here. The tests should then pin the same outcomes as now: the shield run loses no boids and leaves mines behind, the wall holds boids near its plane while Raj passes, and diving carries the whole flock past it unharmed.